In FormMetadataBuilder<T>, the two methods that register a property from a member expression unpack the result of GetMemberNames verbosely. They store a named tuple and then copy each field into its own local, and one method types the flag as bool while the other uses var. The wanted outcome is that both sites read the three values more concisely and consistently, with identical behaviour.

Right now both methods in FormMetadataBuilder<T> call GetMemberNames(typeof(T), memberExpression.Member) into a tuple local with fields propertyName, associatedDisplayName and isRequired. They then copy those fields into propertyName, displayNameFromMemberMetadata and isRequiredByEntity. The first method declares isRequiredByEntity as bool and the second uses var, which is the same thing written two ways. Nothing is wrong functionally. It is just four lines of noise per site, and the tuple's own field names differ from the locals the rest of each method uses.

I'll replace each block with a single positional deconstruction straight into typed locals named propertyName, displayNameFromMemberMetadata and isRequiredByEntity. Deconstruction is positional, so the tuple's field names don't matter. What matters is the order, which is name, display name, required flag, and I keep it exactly. Everything after that still reads those locals unchanged, including isRequired |= isRequiredByEntity and CreateItem. BaseFormMetadataBuilder has the same pattern and gets the same treatment, deconstructing into name instead of propertyName. Behaviour shouldn't change, so the existing tests on form metadata, required-flag merging and the display-name fallback are what should keep passing.